The session's board dump and the game tests each find a column's hint highlight by walking the transform hierarchy by name ("ContainerPivot", then "ContainerMesh"). This duplicated string path is brittle. Renaming or restructuring the column nodes silently breaks both. The hint renderer for each column should be reachable directly from the scene.

Today the board printout in Session loops over the nine columns. For each one it calls transform.Find("ContainerPivot").Find("ContainerMesh") and then GetComponent<MeshRenderer>() to decide whether to append "(hint)", based on the material alpha exceeding 0.01. GameTests repeats the same lookup for column 5. GameScene already holds the renderer at build time, because Mesh(pivot.transform, hintMat, false) returns it before it is named "ContainerMesh". So the cleanest fix is to keep that reference in a MeshRenderer[9] array beside columns and index it.

I could instead add a helper that wraps the Find chain. That would still depend on node names, though, so storing the reference is better. The array has to be filled in the same loop that creates the columns, so that indices line up. The name "ContainerMesh" stays, in case anything else looks it up. The test should keep asserting that hints[4] has a nonzero alpha after "aim 5". The dump's threshold stays the same.